The private field holding the nickname regular expression in UIGamePlayInfo is misspelled "_regexPatten". Readers and searches for "pattern" miss it. Please fix the spelling so the field, its uses and its doc comments agree, with no change in validation behaviour.

UIGamePlayInfo keeps the nickname regex in a private string field named _regexPatten. The pattern allows digits, Latin letters or Hangul syllables, one to ten of them. Validate passes each character to Regex.IsMatch against that field. It returns the character on a match and '\0' otherwise. The only problem is the misspelled name, which also appears in Validate's doc comment. I rename the field to _regexPattern and leave the pattern string untouched, so what Validate accepts does not change.

Because the field is private, the references should all be in this class. Here those are the declaration, the Regex.IsMatch call and the summary comment. I still search the project for "_regexPatten" in case it is named in serialized data, reflection or other files, and update anything I find. A test only needs to pin down that Validate still returns allowed characters and '\0' for rejected ones such as punctuation.